Saving an entity whose ExpressNo is null currently fails, because the entity model treats ExpressNo as required. Records that have no express number yet, such as orders not yet shipped, need to be storable. ExpressNo should therefore accept null.

The ExpressNo property on this Entity Framework entity is marked with EdmScalarPropertyAttribute IsNullable=false. Its setter calls StructuralObject.SetValidValue with the nullable flag false, so assigning null throws before the value reaches the database. Records without an express number can't be created or cleared. The fix is to mark the property as nullable in both places: the attribute and the SetValidValue call. A null-coalescing guard in calling code, or an empty string as a placeholder, would hide the missing value instead of modelling it.

This class is probably generated from the EDMX. The conceptual and storage models in the .edmx, and the database column itself, probably need to allow NULL as well, so those still need a look. Otherwise regeneration reverts this, or the insert fails at the store. Existing readers of ExpressNo should be checked for assumptions that it is non-null. A test should set ExpressNo to null, save, and reload, confirming that no exception is thrown and the value stays null.